The screen tests for the close-chat button, ready button and drop-down check behavior by setting properties by hand. They assign Cursor.WindowOver directly, force the ready button into its Pushed category, and assert that each control's FormsControl.Visual points back at itself. None of this shows that a real mouse moving across the screen drives these controls. I want tests that feed actual mouse positions and button presses through the cursor and confirm that hover, push and un-hover states and colors respond correctly. That would catch regressions in input wiring that the current tests miss.

At present the close-chat test writes to GuiManager.Cursor.WindowOver in both directions. It checks that CurrentHighlightState becomes Highlighted and the sprite's green goes to 69, then NotHighlighted and green goes to 0. The ready button test sets CurrentButtonCategoryState to Pushed directly to check the (0, 250, 154) text color. Both the ready button and drop-down tests assert that FormsControl.Visual and FormsControlAsObject are wired back to the runtime. So the tests prove the states exist and the plumbing objects are connected. They never prove the cursor finds these controls at their screen positions or that a press changes category. Poking WindowOver skips the hit-testing the game actually relies on.

I'll replace the close-chat test with one that builds MouseState values and calls cursor.Update with them, using a small local MoveMouse helper that takes x, y and an optional left-button state. That needs Microsoft.Xna.Framework.Input for MouseState and ButtonState. I'll use coordinates where I expect each control to sit: roughly (430, 40) for close-chat, (300, 180) for ready, (690, 60) for the drop-down. Empty spots near (5, 5) and (0, 0) serve as neutral ground. These are layout-dependent. If the Gum layout moves a control, the test will fail, and that is acceptable because the point is the real screen arrangement.

For close-chat I'll assert that cursor.WindowOver is the same object as the button, and that the sprite reads (255, 69, 0). Moving off should leave WindowOver null and green back at 0, so that checks both roll-on and roll-off. For ready, hovering should give Highlighted and a press at the same spot should give Pushed with text color (0, 250, 154). Moving away should return to Enabled, with the left button released at the same time. For the drop-down, hover should reach the Highlighted combo-box category and moving away should return to Enabled.

Since this test now covers the Pushed color through real input, the ready button's property test no longer needs to force Pushed. Its job narrows to checking that the ReadyText setters raise their events and reach the TextInstance. One catch is that a test's Changed events only fire if the value actually changes. Setting Red to 0 right after Enabled might not raise anything if Enabled's default is already 0. So I'll set Enabled first, then Red to 255 and back to 0, then Green to 250 and Blue to 154. Then I can assert both the event order Red, Green, Blue, Scale and the resulting text color plus a 2f font scale. Afterward I'll restore Enabled and reset the scale to 1 so the shared game instance isn't left dirty for other tests.

I'll drop the FormsControl self-reference asserts from both the ready button and drop-down tests. They test wiring rather than behavior, and the mouse test exercises the forms behavior more meaningfully. I'll rename those tests to match what remains. The drop-down test keeps its font and combo-box assertions.

Because the tests share one running game via mGame.Invoke, the mouse test has to finish with the cursor over nothing and no button held. Ending at (0, 0) with the button released handles that. I should still check whether any other test depends on the cursor's prior state.